Two problems with the Options window. When the personal flights file path is written with forward slashes, the grid and browser menus do not show the bare file name with "(append)" and "(overwrite)". When a larger interface font is switched on, the button text outgrows the buttons, and the results grid's button row does not follow. Both should work so the labels and buttons stay readable.

The name scans in formOptions and in the four formResultsGrid save handlers walk back from the end looking only for "\". They run i from 0 to the full length, so a path with no backslash, such as "C:/dir/flights.txt", never matches. On the last pass the scan asks Mid for position zero, which Mid does not accept. I will accept "/" alongside "\" and stop the loop at length − 1. In formOptions I will also set FileName to the whole text first, so a bare name with neither separator is used as it is. The grid copies of the loop need the same change so that all the menus agree. A test should save a slash path from page 6, check that My.Settings.SaveAirportDetailsPath keeps it exactly, and check that both menu items read "flights.txt (append)" and "flights.txt (overwrite)".

For the buttons, Form1's resize handler is the only place that calls ChangeButtonSize, after ChangeFontsSize. Changing the font from Options therefore leaves the buttons at their old size. I will call ChangeButtonSize from the Form1 font-apply routine instead, and the resize handler will only call ChangeFontsSize, probably reaching it through that routine. formResultsGrid sizes its button row and columns from Form1.Button2 only at load. I will move that code into a public SizeButtons and call it when the grid's font is applied. The Options Save/Close row should take Form1.Button2's height plus its vertical margin. A test should enlarge the window, enable the font option on page 11, and check three things: the font grows past 12, the measured text height plus 6 fits in Button1, and Button2 fits the grid's first row.